The loops that copy a player's AbilityModifiersOnNewFlags onto a freshly created flag name their per-iteration copy things like "test" or "unitAbilityModifier2". Those names hide the point of the loop, which is to give each flag its own modifier instance. Please give the copy one clear, consistent name everywhere this loop appears, with no change in behaviour.

In this file, when a flag is built, the code walks player.AbilityModifiersOnNewFlags. It makes a new UnitAbilityModifier, copies across Duration, Id, Percentage, SpecialInformation, IsPermanent, ModType, DamageDealerKeyword and AppliesToUnitWithKeyword, and passes the copy to flag.AddMod. The comment above says why: each flag needs its own instance and must not share one with the player's template. The local is called "test", which reads like leftover scaffolding and hides that purpose. The same loop appears elsewhere, using BattlePlayer in one place and "unitAbilityModifier2" in another, so I'll rename the local to modCopy in all three places together.

I'm deliberately limiting this to a rename. Moving the copy into a shared clone method on UnitAbilityModifier is the obvious follow-up, but it touches the type itself and deserves its own review. Because of that, no property is added or dropped, and the order of the copies and the AddMod call stay exactly as they are. Existing tests of flag creation should still pass unchanged. A useful check is that a modifier on the new flag is a different object from the template's, with equal fields.